The dictionary that converts the web-service provenance (ProvenanceDocumentDomaine) into the Sage DocumentProvenanceType is keyed on BC, Devis, Aucune, BL and FA. Those are document-type names, so BC ends up meaning "avoir" and Devis "retour". The keys should name real provenances that match their Sage targets, so callers pass the right value.

The static _map pairs each ProvenanceDocumentDomaine key with a DocumentProvenanceType. The current pairs make no sense when read: BC goes to DocProvenanceAvoir, Devis to DocProvenanceRetour, Aucune to DocProvenanceNormale, BL to DocProvenanceTicket and FA to DocProvenanceRectif. Someone filling in a provenance sees order and invoice names and will reasonably send the wrong one. ConvertWSTypeToOMType then returns a provenance nobody intended. I want the domain keys to describe provenances: FactureAvoir, FactureDeRetour, Normale, Ticket and Rectificatif, each mapped to its matching Sage value. I am not adding translation logic on top of the old names, because that would keep the misleading vocabulary in place.

The five pairs stay one-to-one, so the converter's lookup behaviour is unchanged. The ProvenanceDocumentDomaine enum needs those member names. Every caller that still uses BC, Devis, Aucune, BL or FA needs a look, and so does any serialized or numeric use of these values. The helpers nearby are also being trimmed of provenance and stock-tracking cases. A test should check that each of the five keys converts to its named Sage provenance.